The optimized VFX wave light effect misbehaves in two ways. With only one VFX system it never plays, because its window is empty. With several systems, the mirrored order flips from frame to frame, so systems get spurious Play and Stop calls and the wave flickers. A single system should play for the whole transition. The direction should stay consistent for an entire run.

Right now the update loop sets `_forward = Random.value > 0.5f` on every frame, before advancing `_timer`. The slot index is mapped to a system through that direction, so the system tied to slot i can swap between frames. When it swaps, `_vfxStates` no longer matches what is playing, and we fire extra Play or Stop calls. The class summary even says the order may be mirrored "on each frame", which describes the bug rather than the intent. I'll move the coin flip into the start path, next to the `_vfxStates` reset and before `_isActive = true`, so it is drawn once per run. Then I'll change the summary to say "each run". I could instead keep a per-frame flip and diff the states, but a fixed mapping per run is simpler and matches the "same slot timing as the simultaneous variant" idea.

Separately, the `vfxCount == 1` branch sets `_playDuration` to 0, so the lone system never plays. Setting it to `transitionTime` makes the one slot cover the whole transition. `_delay` stays `Mathf.Min(maxDelay, transitionTime)`. Tests should check that `_forward` doesn't change within a run and that a single system receives exactly one Play.